The title menu can only be used with the mouse: arrow keys and Return do nothing there, unlike the controls remap rows. Keyboard and pad players should start with the first title button selected, move up and down through the buttons with wrap-around, and activate one with Return.

Today the title container holds plain buttons (Credits, Settings, Quit and, probably, Play before them) with no key navigation and no input mapping. Only the remap screen has it: each row gets a UIKeyNavigation, and a second loop over a local list links onUp and onDown round the rows, with InControlNGUIMapping on the Rows object. I want the same for the title. Rather than copy that loop, I'll pull it into a helper that rings a parent's children in order and returns the first. The remap code then drops its list and uses the parent's childCount for row positions. The title container gets InControlNGUIMapping, and its first child gets startsSelected. The helper puts navigation on every child and calls GetChild(0), so it must only be used on a parent with at least one child, all of them meant to be focusable.

The test should check that after two Return presses PlayButton is selected. Up from it should wrap to QuitButton. Two Downs should wrap back through Play to the second button, and Return there should land in the CreditsFromMenu scene with no errors logged. That pins both the wrap in each direction and the child order.